Some local variable names in the carried-body code are misleading. `wasCarried` actually holds the previous carrier's id, not a flag. `sprite` holds a `CrateBody`, not a sprite. Rename them so they say what they hold, with no change in behaviour, to make the carry and unlock logic easier to read and maintain.

In `Apply`, the code saves `CarrierUid` into `wasCarried` before overwriting it. Later it calls `Unlock()` when that saved value is not empty. The name reads like a boolean, but the value is a string uid, so the check `!= ""` looks odd. Calling it `previousCarrier` makes the "was held, now released" branch obvious. Further down, the result of `GetComponent<CrateBody>()` is named `sprite`, then null-checked and given `HoldOffset = by`. That name suggests a sprite renderer, which it is not, so `crate` fits better.

These are purely local renames. Control flow, the empty-string comparison and the null check all stay as they are. I'll do the same cleanup elsewhere, for example the Rigidbody2D local in `Attack`. There are no other references to these locals to update. No new test is needed. The existing behaviour of unlocking when a carrier lets go, and of setting the hold offset on a crate, should simply keep passing.